The bet string a packet sends encodes each bet as "hash=-amount", but on machines set to a locale that uses a comma as the decimal separator, fractional amounts come out as "-2,5" and not "-2.5". That breaks the format and collides with the comma separating bets. The output should be identical whatever the player's locale.

Right now each bet is formatted with string.Format using "{0}={1:0.##}" and the negated _Bets[i].Amount. The entries are then joined with ",". With no format provider, string.Format uses the current thread culture. In locales such as German or French the decimal separator becomes a comma, so 2.5 turns into "-2,5". The receiver then sees what looks like an extra entry, or a number it can't parse. Whole amounts like 5 become "-5" and are unaffected, so only fractional bets show the bug. That is probably why it slipped through.

I will pass CultureInfo.InvariantCulture to that string.Format call and add the System.Globalization using. I prefer this to setting the thread culture globally, because that would quietly change formatting elsewhere in the game. The cell hash in {0} is probably an integer or a string. The invariant culture won't change how it looks, though a negative integer hash would be worth a check. A test should run under a comma-decimal culture such as de-DE, give bets of 2.5 and 5, and expect exactly "-2.5" and "-5" in the joined output.